Several local variable names across the game scripts are misleading or misspelled, which makes the code harder to read. One example: in GameManager.RotateScroll, the object found by looking up "ObjectSpawnPoint" sits in a variable named objectHolder, which suggests it is a different object. Rename these locals so each name says what the value is, without changing any gameplay behaviour.

RotateScroll looks up the "ObjectSpawnPoint" GameObject and stores it in a local called objectHolder. In the boss-level branch it shifts that object 70 units left; in the normal branch it shifts it 70 units right, alongside the scroll-speed and player-rotation changes. The name is a problem because other scripts probably use objectHolder for a separate parent object. EnemyController, for one, passes objectHolder.transform as the parent when it instantiates projectiles. A reader could easily assume RotateScroll moves that parent rather than the spawn point. Renaming the local to objectSpawnPoint matches the string it is found by and the name ObjectSpawner uses for the same object.

This is purely a local rename. The Find call, both branches, and the ±70 offsets stay exactly as they are. I'm fixing the other misleading locals at the same time: "seed" in RandomSprite and ObjectSpawner, the misspelled spawnedProejctile, and startVolume in MusicManager. None of these is a field or is serialized, so no scene or prefab references break. No new test is needed; the project should compile and boss-stage entry and exit should behave as before.